Code in the project compares a player's sex using inconsistent enum members. Here it uses `Sex.M`/`Sex.F`, while the battle setup uses `App.MasterEnum.Sex.Boy`. These references need to agree on one shared sex type so the project builds and the male/female branches keep choosing the same results.

In this utility class, `GetAnotherSex` flips `Sex.M` to `Sex.F` and back. `GetPlayerPerson` maps `Sex.M` to `Person.Player_M` and everything else to `Player_F`. Elsewhere the battle code checks `App.MasterEnum.Sex.Boy` to pick the boy's or girl's equipped accessory. So two separate spellings of sex are in use. The project now defines a single `App.Sex` enum with `Male` and `Female`, and the `M`/`F` members these lines rely on no longer exist.

I'm renaming the comparisons to `Sex.Male`/`Sex.Female` instead of adding aliases, so everything goes through one enum. The behaviour stays the same: male gives female and `Player_M`, anything else gives male and `Player_F`. Any remaining uses of `Sex.M`, `Sex.F` or `MasterEnum.Sex` elsewhere probably need the same rename. Saved data that stores sex should also be checked, since it may depend on the enum's ordinal values. A test should confirm that `GetAnotherSex` flips both ways and that `GetPlayerPerson` maps each sex correctly.